Many source files across the Lohn and related UI projects carry using directives for namespaces they no longer reference. The leftovers clutter the headers, trigger unnecessary-using warnings and create false dependencies on other assemblies. Each file should import only what it actually uses, with unchanged behaviour.

In the file under the drateTro.LohnModel namespace, the header imports a long list of namespaces. Several of them appear to have no symbols used anywhere in the body: privoRo.Design, drateTro.ExcelFunktionen, privoRo.Datev, drateTro.LohnMonatsdatenProperties, gv3kHelperTools.Design, drateTro.LohnReportLabelBindings, gv3kHelperTools.Helpers and gv3kHelperTools itself. The same kind of leftovers sit in many other files, for example drateTro.Base, privoRo.Mandanten, privoRo.MandantenSteuerberater and drateTro.WebApiBasis. A using alias such as MyString = drateTro.Global.MyString also counts and has to be checked for use.

Removing only the directives the compiler marks as unused is the safest route. Moving code between namespaces or adding global usings would do more than is needed. The risky cases are extension methods and XAML-related types, because they are resolved through imports without the namespace appearing in the code. I'll rebuild after each batch and watch for new missing-reference errors or overload changes. There is no runtime behaviour to test. A clean build with no new warnings is the check, and once no file in a project imports anything from gv3kHelperTools any more, that project's reference to it might be worth a look.